The graph node exposes its first incoming edge under the opaque name YX3r, while the matching outgoing accessor is simply FirstOutEdge. All layout code that walks a chain of dummy or bend nodes upward through their single in-edge reads as noise because of this: the hierarchical placement routines, the tree layouts and the chain handling. I want the incoming accessor to have a readable name that mirrors FirstOutEdge, used consistently everywhere. Layout results must stay exactly the same. Only readability and discoverability of the node API should change.

Right now every place that needs a node's first incoming edge calls node.YX3r. The hierarchical layout file leans on it heavily. PropagateX starts from the edge it is handed and keeps stepping s = s.YX3r.Source while the source is still an unassigned dummy, moving each one to newX. The segment assignment paths (AssignToSegment and the closest-segment branch) pass node.YX3r into PropagateX. The path follower setup and its advance step walk to YX3r.Source. The first/middle/last dummy placement reads the predecessor through YX3r. The bend handling loop climbs portLoc = portLoc.Source.YX3r until it reaches s. In all of these the meaning is plainly "the first in-edge", yet the name says nothing. Someone reading it next to FirstOutEdge has to stop and work out that it is the same idea in the other direction.

The need is purely one of naming. Nothing about the behaviour is wrong. The accessor is simply unreadable, and it is used in traversal code that is already hard to follow. I will give it the name FirstInEdge so it pairs with FirstOutEdge. The existing comments in the chain code already describe these walks in terms of "in edges", so the new name matches how the code is explained.

I could add FirstInEdge as an alias and leave YX3r in place. That would leave two names for one thing and invite the old one to keep spreading. I could also wrap each use in a local helper. That only moves the opaque name somewhere else. A straight rename of the accessor and every call site is the cleanest option. It keeps the call sites as short as they are now, including the guarded forms like node.InDegree > 0 ? node.FirstInEdge.Source : node and the null-guarded current.FirstInEdge != null ? current.FirstInEdge.Source : null.

The edge cases are the ones the code already handles, and they must be preserved exactly. Several loops rely on the accessor returning null when a node has no incoming edge. PropagateX returns early on a null first in-edge and breaks out of its walk on one. The backward walk in the recursive-edge bend handling stops when the predecessor is null. Other call sites instead guard with InDegree != 0 or InDegree > 0 before dereferencing. The rename must not touch any of those conditions. In particular the != versus > comparisons and the unassignedDummies.JYr membership checks stay as they are. Only the member name changes. I also keep the argument order of every PropagateX call intact, so the same edge is still passed for first, middle and last.

Other code has to move in the same step or the build breaks. The tree layouts use the first in-edge for area accumulation, the parent centre and edge label hulls. The chain code uses it for IsChainStart, the distance computation and the back-offset walk. The recursive-edge bend handling and the multi-parent tree code use it too. There are probably further callers elsewhere. I will search the whole project for remaining uses of the old name rather than trust this list, and check any public API surface or documentation that mentions it.

For tests, the main thing to pin down is that nothing moves. I want a few hierarchical layouts with long edges spanning several layers, grouped edges and recursive edges, plus radial and multi-parent tree layouts, all producing identical coordinates and bends before and after. A small unit check on the node itself is also worthwhile. FirstInEdge should return the first incoming edge for a node with in-edges and null for a node with InDegree zero, since the traversal loops depend on that null.